In the Lod behaviour, FixedUpdate and DistanceCheck each declare a local boolean named LOD, always true. Its only use is in comparisons such as `this.begin == LOD` and `cullMesh == LOD`. This makes the conditions harder to read than they need to be. I want the checks to read directly, with the same behaviour as now.

Both FixedUpdate and DistanceCheck declare `bool LOD = true` and compare against it. In FixedUpdate the check is `this.begin == LOD`, and in DistanceCheck the cull branch checks `cullMesh == LOD`. For a bool, comparing to true is the same as testing the value itself. So I can drop the locals and write `this.begin` and `cullMesh` directly. The outcome is identical, including the onGoingCheck guard, the coroutine start, and the case where lod1 is missing.

The name LOD is also unclear. It reads like a feature toggle, but it is just a constant true, so keeping it misleads the reader. I considered moving it to a shared field instead. That would keep the indirection for no benefit, so plain boolean tests are better. I should still search the rest of DistanceCheck for any other reference to LOD before removing the declaration. A quick test should confirm that culling still happens beyond maxDistance when cullMesh is set, and not when it is clear.